Every client service stub that calls God.Server.Send forces CONTROLLER_ID through an explicit (int) cast, the colosseo calls in this file included. That throws away whatever type the controller ID carries and repeats the same noise at every call site. The stubs should pass CONTROLLER_ID to Send as it is, with the same requests going out as before.

Today each method in this class fills in @params, which is null here because Enter, GetColosseoDynamicLog, GetLuckyRank, RefreshOpponent and SeckillCD take no arguments. It then calls God.Server.Send((int)CONTROLLER_ID, OPERATION_ID_x, @params, callback). The cast is probably left over from when Send's first parameter was a plain int and CONTROLLER_ID was some other type. If Send now takes the controller ID's own type, or CONTROLLER_ID is already declared compatibly, the cast is at best redundant and at worst pushes the call onto an int-based overload. I still need to check Send's signature and how CONTROLLER_ID is declared before I rely on this. I prefer dropping the cast over adding a second int overload to Send. Keeping both forms would leave two paths that could quietly drift apart.

The same pattern appears in every generated service class: the card, equip, activity, pairs, chat, expedition, campaign, general and battle stubs. All of them have to change together, or the ones left behind may fail to compile or pick a different overload. Null @params and optional null callbacks pass through unchanged. A test should pin down that each operation still sends the same numeric controller ID and operation ID as before. Rebuilding all the stubs would show whether any of them still needs the cast.